The DotView constructor parameters have misleading names. areRemoveDotButtonsVisible really controls whether a status dot appears, and shouldDisplayCloseButton controls the edit arrow. This confuses anyone building views on DotView. The parameters should be named for what they actually toggle, and callers updated to match.

In DotView, the two- and three-argument constructors take areRemoveDotButtonsVisible and shouldDisplayCloseButton. The doc comment already admits what they do. The first decides whether an Ellipse dot is created and added at 0,0. The second is passed straight to the base constructor as its edit-arrow flag. Neither name describes that, so the call sites read wrong, for example FeetInchesView and SquareFeetView passing areRemoveDotButtonsVisible: false. I'll rename them to hasStatusDot and hasEditIcon, so they match the comment and sit alongside hasValue. Order and types stay the same, so nothing changes at runtime, and I'm not adding new overloads.

Because subclasses call base with named arguments, the rename breaks their compilation until each one uses the new names. FeetInchesView and SquareFeetView need updating, and I still need to search for any other callers that use named arguments. Positional callers are unaffected. No new behavioural test is needed. A build that compiles is the real check, and existing view tests should pass unchanged.